The code that builds a display label from a name and a key uses a flag whose name says the opposite of what it does: brackets are added only when the flag is false. Readers misread it easily. Rename it to match its meaning, with no change in the output.

When a key is present, the converter sets bInsertBrackets to String.IsNullOrWhiteSpace(ret). That is true when no name text has been built yet. In that case the trimmed key is appended on its own, with no brackets. Only when the flag is false does the code wrap the key in " (" and ")". So the name states the reverse of its use. The output itself is correct, as the comment's example shows: "42" alone, "Ann, Lee (42)" with names.

I could keep the name and negate the assignment with the conditions flipped to match. But that touches the logic for no gain. Renaming the variable to bKeyStandsAlone makes the existing tests read naturally and leaves behaviour as it is. I am doing the same kind of cleanup elsewhere, for example renaming BackupFileURINM to MergedFilePath, SingleDocumentIsNotNeeded to SingleDocument, and the loop variable i to PatientVar.

Tests should pin down three cases. A key with no name gives the bare key. A name plus a key gives the key in brackets. A whitespace-only key is ignored.